The boss melee swing misbehaves. Its approach step and its visual lunge scale with attack stat and cooldown constants when they should be fixed distances. The boss closes to the wrong spacing and its lunge jumps oddly. Both should use their intended fixed values again.

In the swing setup, when the gap is over 1.5 and the agent is on the NavMesh, the boss moves along the normalized delta by Mathf.Min(gap - AttackPower, 2.2f). So the stopping offset comes from the attack stat, not from a distance. If AttackPower is large, gap - AttackPower can go negative, and the boss steps backwards. Inside the swing coroutine, the visual lunge pushes localPosition forward by AttackCooldown, which is a time value used as a distance. Both spots look like numeric literals that were swapped for unrelated constants. The same pattern shows up elsewhere (hatch minutes, bond points, defense ratio, crystal tint), and those get fixed alongside.

I am putting back plain literals: a 1.3 engage offset and a 0.55 forward lunge. I am not adding new named constants, because the existing names are the thing that misled. The 2.2 cap and the 1.5 threshold stay as they are. Since 1.5 is greater than 1.3, gap - 1.3 is always positive whenever the step runs, so the boss only ever moves forward. A test should check that after the step the boss ends about 1.3 units away, or moves 2.2 when it is farther off. It should also check that the visual offsets by 0.55 during the 0.09s wait.